The hotel sales screen in the Trm module no longer fits the shared Silverlight controls' vocabulary for validation, scrolling and search. The room count, extra bed, sofa, price and cost boxes set validation with only a validator object and no rule type. The scroll before adding a row uses a bottom mode. The source and account lookups use a screen search mode. The screen should use the same consolidated values as the other Trm screens. Those number fields should still only accept numbers, and the lookups and the add-row scroll should keep working.

Right now this screen wires one shared CustomValidation instance, IsNumber, to five text boxes. These are sp1txtHotelSaleRoomNum, sp1txtHotelSaleExtraBed, sp1txtHotelSaleSofa, sp1txtHotelSalePrice and sp1txtHotelSaleCost. Each one calls SetValidation with only the validator and no ValidationType, so the rule comes from whatever the overload defaults to. Before AddRow, the screen scrolls with ScrollMode.Bottom and passes ScrollViewConnect.sbSV.Minimum. When the debit type selects sources or accounts (accounts being the 47 branch), it builds its SearchLargeData with SearchMode.Screen. The other Trm screens are moving to a smaller set of values: Integer, Numeric and NotNullOnSave for validation, Vertical for scrolling, and Text for search. This screen has to follow along, and it will probably stop building otherwise.

For the validators, the intent is already clear from the name IsNumber. So I pass ValidationType.Numeric on all five. That states the rule outright instead of leaning on a default. I weigh ValidationType.Integer, which another screen uses for seat counts and seat prices. Price and cost can plausibly carry decimals, so Integer would tighten them in a way nobody asked for. Room number, extra bed and sofa look like counts, but their current behaviour is a plain number check. Narrowing them to Integer here would be a behaviour change on top of a naming cleanup, so I keep all five on Numeric. That can be revisited on its own.

For scrolling, I replace Bottom with Vertical and keep the sbSV.Minimum argument, the try/catch and its comment. A scroll failure must never block the save, and that stays true. Pairing a bottom mode with a minimum value was odd to begin with. With Vertical, the position comes only from the value passed in, so the view goes to the minimum end. I should check that this still puts the new row where users expect it, since AddRow runs right after. For the lookups, both the SOURCES and the ACC_SUB searches move to SearchMode.Text. Their table names, filters, display columns and key columns stay as they are, matching what the other debit-type screens now do.

I still need to look over the rest of this file for any other uses of the old ScrollMode, SearchMode or ValidationType values. I also need to check that the SetValidation extension taking a ValidationType resolves here without an extra using. The related screens have just dropped several unused namespaces, and I don't want this one to depend on one of them by accident.

A test should pin down four things. First, each of the five fields rejects non-numeric text. Second, price and cost still accept a decimal value. Third, choosing each debit type still opens the right SearchLargeData, with the right table and key column, and returns a selection in text mode. Fourth, adding a row after a save still scrolls without errors, and if the scroll throws, the row is still added.